Continuing a single thread in the Win32 debugger can leave the chosen thread, or others, in a stale suspended state from an earlier step. All threads other than the chosen one should be suspended, and the chosen thread should reliably run after the continue, whatever states earlier operations set.

Right now the single-thread continue makes one call, `SetAllThreadsDebugState` with `THREAD_SUSPEND`, excluding `threadToResume.Thread.CorDebugThread`, and then calls `DoContinue`. The call suspends every thread except the excluded one. But the exclusion only means "don't touch": it does not put that thread into the run state. If an earlier single-thread continue suspended this thread while resuming another one, it probably stays `THREAD_SUSPEND`. Then the continue runs nothing and the debugger hangs waiting.

The fix I want is to first set every thread to `THREAD_RUN` by passing null as the exception. Then I suspend all but the target. That gives a known baseline and does not depend on tracking earlier states. I also need to check whether a plain all-threads continue elsewhere resets states the same way. A test should do two single-thread continues in a row on different threads and check that the second thread actually runs.